The daily sales chart report gets the time window wrong when StartTime or EndTime is sent as a bare hour such as "8" instead of "08:00". The value is parsed as a number of days, so the range is pushed days into the future and the chart comes back empty or wrong. A bare whole hour should be read as that hour of the day, like "8:00", and times with minutes should keep working as they do now.

In the handler, StartTime and EndTime are trimmed and handed to TimeSpan.TryParse with the invariant culture. The result is then added to the date part of the start or end date. TimeSpan.TryParse reads a string with no colon as whole days, so "8" becomes eight days. The parse succeeds, so the fallback for unparseable times never runs. The bound just quietly lands that many days away. Strings that already have a colon, like "08:30", parse as hours and minutes and are fine.

I will fix this by normalising the input before the parse. I considered adding a separate integer branch that builds TimeSpan.FromHours, but that would split the logic in two places. Appending ":00" to a bare hour is smaller and sends every value through the same TryParse call. I will use a small static helper for both StartTime and EndTime. It checks for a bare number with int.TryParse using NumberStyles.None and the invariant culture, so signs, spaces inside the number and thousands separators do not count. Only plain digits get ":00" appended. Everything else passes through trimmed, as before.

A value like "25" becomes "25:00". I expect TryParse to reject that, which would leave the bound as it was rather than adding a day, but I should confirm it. Tests should check that "8" and "08:30" give 08:00 and 08:30 on the right date, that an EndTime of "17" sets the upper bound to 17:00 on the end date, and that "25" and non-numeric text do not shift the range.